The receipt/statement form (ReceiptReportForm2) still points at the old string-table namespace and the old payment-gateway client class. Other report forms and the report controller are moving to the renamed namespaces, and the gateway client now sits under a different namespace and class name. This form needs the same update so the project keeps building against the current references. The customer lookup and the card-payment handling should behave exactly as before, with the same constructor arguments and the same payment-ID response type. Only the references change.

ReceiptReportForm2 imports Resources2.StringTable for its GetString2 calls. It builds a MineVan.QUATAZA gateway client in two places, getCustomerInformation and the card-payment routine further down, and reads MineVan.QUATAZA.PaymentIDResponse from it. The string table now lives under Reports.ResourceStrings.StringTable, and the gateway client is ZALDETIAPaymentGateway.ASIPG. The report controller and the daily payment forms are being moved to those names too. If this form stays as it is, it will probably stop compiling once the old references go away.

The smallest fix is to swap the qualified names in place. The constructor keeps the same eight arguments in the same order: AppState.GatewayPath, server, instance, DatabaseNameQuataza, user, password, ShowParameters and InitStep. The nested PaymentIDResponse type keeps its name, so nothing downstream should need to change. DailyPaymentReportForm imports the namespace and uses the short ASIPG name instead. I'm keeping the fully qualified form here, because that is how this file already writes it, and adding an import would only widen the change. Note that DailyReportForm2 still calls Resources2.StringTable.GetString2 by its full name, so that old path is still used somewhere else. I need to check whether Resources2 is still referenced before assuming it can be dropped.

Other places still need a look: any remaining MineVan or Resources2 uses in this form or its designer file, and the calriLia message box calls that other files are renaming to zaldetiaMsgBox. A build is the main check here. Beyond that, a test should confirm that getCustomerInformation and the card-payment path still get a PaymentIDResponse from the new client for a known payment ID, with the same fields as before.